Switching background music quickly gives the wrong result. If PlayBGM is called with one track and then with another before the first has loaded, the first load's callback still plays whatever the current name points to. It can also store a clip in the audio cache under the wrong track name. After a request for a track that doesn't exist, the channel can end up playing the earlier track anyway. The last request on each background channel should be what plays, and each cached clip should belong to the track it was loaded for.

Today PlayBGM stores the new name in bgSoundName or bg2SoundName and starts an asynchronous load. The param array carries only loop, volume and bgType. When PlayBgSound runs, it reads the current field rather than the name that was requested. It looks up the cache under that field. On a miss, it adds the freshly loaded asset under that field's name, then assigns the clip to the source and plays. If a second request changes the field before the first callback fires, the first track's asset is cached under the second track's name. It is then played as if it were the second track. With "click" followed by "none", the click clip ends up filed under "none" and playing on the channel. The existing comment on the bgType 1 branch even describes this field-based lookup.

The fix is to carry the requested name through the callback. I'll add fileName as a fourth element of the param array in both channel branches of PlayBGM and cast it back as a string in PlayBgSound. The ordering comment has to be updated to cover four elements and their types. Cache lookup and insertion then key on that captured name, so each clip is stored under the track it came from. After caching, the callback compares the captured name with the channel's current field. If they differ, it returns without touching the source, on the view that the newer request's own load will set things up. Caching the stale clip before bailing is deliberate, because the load already happened and the clip is valid under its real name.

I considered cancelling or ignoring stale loads entirely, but the cache then loses a correctly loaded clip and needs cancellation support I'm not sure ResourceManager offers. Both branches need the same treatment, since bg2 had the identical defect with bg2SoundName. The other PlayBGM branch, taken when the name already matches, I'm not changing. The case where the newer request's asset never arrives (a missing file) now leaves the channel not playing the stale track. Whether LoadAssetAsync calls back with null for missing assets, and how that case is then handled, still needs a look.

The test should dispose the manager and preload "click". It then requests "click" and immediately "none" with looping on, lets several frames pass, and asserts that the background source is not playing. That pins down that a superseded load cannot start playback.